The calibration setup code is hard to follow because two local names do not describe what they hold. The boolean computed per octave and passed to each CalibrateTask says it prompts the operator to connect, but the comments around it and its use say it decides whether that task writes calibration factors. The list of selected frequencies carries a unit in its name that its source may not guarantee. Please rename both so they say what they mean. Calibration behaviour, including which octaves write their results, must stay exactly as it is.

In the octave loop, the code sets a flag to true for the last octave. For any other octave, it sets the flag when the chassis configured for this octave's first channel differs from the chassis for the next octave's first channel. It then ANDs the flag with canWriteCalFactors and passes it as the last argument to CalibrateTask. The comments above the flag describe exactly this as the point where results are written, for example after the second and third octave when the octaves sit on chassis 0, 0, 1. They also say that when the default files are not writable, per-task writes are suppressed and a final WriteTask saves everything. Yet the variable is called promptToConnect. Anyone reading it would expect an operator prompt or the external calibrator connection. That connection is a separate setting, connectExternalCalibrator, which goes to cal.UseAcl. The non-octave branch passes canWriteCalFactors in the same argument position, which confirms that the argument is about writing factors.

I am renaming the flag to writeFactors. I am not reworking the logic or adding a helper, because the computation is correct and the comments already explain it. Only the name is wrong. I am also renaming frequenciesMHz to plain frequencies. The list comes from GetSelectedCalFrequencies and goes to GetResultCount, cal.Frequencies and both CalibrateTask constructions, and none of those names carries a unit. I have not confirmed the unit the method returns, so a name that asserts MHz probably promises more than it should. If the unit matters, it belongs on the method or the property, and that still needs a look separately.

Every use has to change together: the declaration, the GetResultCount call in the setup loop, the assignment to cal.Frequencies, and the CalibrateTask calls in both branches. For the flag, that means its declaration, the negated check before the chassis lookup, the chassis comparison, the AND with canWriteCalFactors, and the constructor argument. Nothing outside this method should be affected because both are locals. I should still check that no other local or field in the method already uses either new name.

Since behaviour must not change, a test should pin down which CalibrateTask instances get the write argument set. With octaves on chassis 0, 0, 1, only the second and third should be true when factors are writable. All of them should be false when canWriteCalFactors is false. The append argument should stay true for every octave after the first, and every task should receive the same frequency list.